The start screen's list of past game results marks a result as a win whenever its victory flag is set, even when that game never actually ended. An unfinished game should not show the win label. Only games that are over and won should.

In the start-screen tip list, the results are sorted by AdjustedScore, highest first. Each line shows the score, the map seed and the total game time, and appends Language.Win when r.IsVictory is true. A PlayerGameResult probably gets recorded for games that did not reach an end, for example a game that was shut down or quit to the menu. Its IsVictory can still be true there, which would make the list claim a win for a game nobody finished. PlayerGameResult has an IsGameOver flag, so I'll require both IsGameOver and IsVictory before appending the label. The rest of the line stays as it is.

I'm keeping this a display-side check rather than changing how IsVictory is set when results are recorded. The stored data may be read elsewhere, and how it is set there still needs a look. A test should pin down two cases. A result that has the victory flag but is not over lists without the win label. A result that is over and won still shows it.